The public geometry types in the PDF namespace (box, point, size, matrix) have no XML documentation on their constructors and properties, so IntelliSense and generated API docs show nothing for them. Document each public member briefly. Also trim members that are unused or never meant to be public, so the documented surface reflects what callers actually use.

PdfBox exposes a constructor and the Left, Top, Right, Bottom, Width and Height getters, all undocumented. The constructor passes its arguments to PdfBoxImpl in a different order (left, bottom, right, top). Its doc comment should say the two opposite corners can come in any order. That claim probably rests on PdfBoxImpl normalizing its arguments, and I need to confirm that before committing the wording. For the same reason I document Top as the larger Y and Bottom as the smaller Y, matching PDF's upward Y axis.

The class also has an internal constructor that wraps an existing PdfBoxImpl and an internal Impl accessor. I'm removing both as unused, but each still needs a project-wide search, since other files may construct boxes from an impl or read Impl. I'm doing similar cleanup in the sibling types: PdfSize.IsEmpty, the PdfDashPattern default constructor and its getters, and the colour component accessors all go. Their callers also need checking. A build is the real test here. Beyond that, tests should confirm that a box built with swapped corners still reports consistent edges and a positive Width and Height.